Several methods of IleDistante use awkward local variable names with meaningless numeric suffixes or generic labels, such as Base_1, config_1, r_scale1, roundCentre1, sommet_81, coinReel1 and data2. They make the voxel loading, corner lookup and face-configuration code harder to read and review, especially since the same concepts (scale, base, real corner) appear across methods under different spellings. Please give these locals clear, consistent names that match the concepts they hold. Behaviour must stay exactly the same: loading, corner lookup and configuration results must not change.

Right now the class mixes good names with suffixed ones. Charger parses its string into a DataNode called data2, logs its type, item count and property count, and hands it to ObjetDynamiques.LoadData. The corner-configuration getter fills a local config_1 through TryGetValue on dicoConfigs[r], leaving 0 when the key is missing. Three methods each copy IleDistante.Base into a local named Base_1, and the corner-gathering method's coarse branch uses r_scale1, roundCentre1, sommet_81 and coinReel1 for the level scale, the snapped centre, the theoretical corner and the real corner returned by GetCoin.

Nothing is broken functionally. The issue is readability: the suffixes carry no meaning and hide that r_scale1 is the same concept other methods already call scale, and that coinReel1 is what ImprimerCoin calls coinReel. Anyone comparing the corner logic with the config logic has to translate names in their head.

My plan is a rename of locals only. data2 becomes noeud, which describes a DataNode and avoids confusion with the data parameter. config_1 becomes config. Base_1 becomes Base in every method that uses it, so the arithmetic reads Mathf.Pow(Base, v.r) and scale * Base. In the coarse corner branch, r_scale1 becomes scale, roundCentre1 becomes roundCentre, sommet_81 becomes sommet_8 and coinReel1 becomes coinReel. I prefer this to inlining IleDistante.Base at every use: the local keeps expressions short and keeps the current structure, so the change stays purely cosmetic and trivially reviewable. The comments about sommets being stored relative to the cell centre and about face bits stay as they are.

The point to be careful about is name collisions. A local called Base shares its name with the static field IleDistante.Base; that is legal in C#, and the initialiser is qualified, so it still reads the field, and afterwards the unqualified Base means the local, which holds the same value anyway. I still need to check each enclosing method for an existing local or parameter named scale, roundCentre, sommet_8, coinReel or config in an outer scope, because C# rejects a nested declaration that reuses an enclosing name. The r == 0 branch is a sibling block of the else, so reusing names there is allowed, but anything declared at method level would clash. The configuration method that already declares scale at method level is not one I am introducing a new scale into, only renaming Base_1 there. GetSommet_8 is a method and sommet_8 a local with different casing, so they do not conflict, and ImprimerCoin's parameters config and coinReel live in another method.

Nothing outside this file should be affected, since only method-local identifiers change; no signatures, fields or serialized members are touched. The log message text in Charger stays identical because only the variable inside the concatenation changes. I should search the methods once more for any leftover reference to an old name, which the compiler would flag anyway.

For verification, the code must compile without new warnings about hiding or shadowing beyond what is intended. A test should pin behaviour: load a known island through Charger and check the logged type and counts are unchanged, then compute sommets, config, configVersPetit and configVersGros for a set of voxels at r == 0 and r > 0 and compare them with values recorded before the rename. A missing corner key should still yield a config of 0.